The area bar plot's Y histogram gives wrong results in several cases. If any one row lies entirely above or below the selection rectangle, the whole histogram disappears, even when other rows have data inside it. A sample that falls exactly on a bin edge, or on the rectangle's ymin or ymax, is not counted at all. The bars start at zero instead of at the X axis minimum. When the rectangle reaches past the samples on one or both sides, the histogram reads the wrong columns. I want every sample inside the rectangle counted once, and the bars drawn from the axis edge.

The histogram loop walks each row of `Values`. When a row's min is above `RectUnit.ymax` or its max is below `RectUnit.ymin`, it runs `return DrawBarPlot = false`, so one out-of-range row throws away every other row's counts. The comment there describes this as deliberate, but it is plainly wrong for a plot that sums rows. That row should just be skipped with `continue`, and `DrawBarPlot` is still set true by any row that does overlap. The bin test is `item > lower && item < upper`, which leaves exact edges in no bin. With four bins over -20..20, values of -10, 0 and 10 vanish, and so do values exactly at ymin or ymax. I will make each bin hold its lower edge and let the last bin also take values up to and including `RectUnit.ymax`. Then every value in [ymin, ymax] lands in exactly one bin.

`_VerticalBarPlot.Values` is given the raw counts, so the bars are measured from zero. When the X axis does not start at zero, the bars don't sit against the left edge. I will add `AxisDimensionsX.Min` to each count so a bar starts at the axis minimum and is as long as its count. This assumes the bar plot draws from the axis minimum, which I should confirm.

The column clamping has gaps and one broken branch. `LeftX < 0 && RightX < YTsWidth` and `LeftX > 0 && RightX > YTsWidth` both miss the equal cases. So `LeftX == 0` with `RightX` past the end, or `LeftX` negative with `RightX` exactly `YTsWidth`, drop to the final else branch, which I still need to check for unclamped reads. I will widen them to `<=` and `>=`. The branch where both ends are out of range computes `RightX` as `(int)(YTsWidth / ZoomRatio + OffsetX)`. That is a data-unit value used as a column bound, so with a nonzero offset or a zoom below 1 it points past the last sample. Its width, `(RightX - OffsetX) / (RightX - LeftX)`, mixes units too. I will clamp `RightX` to `YTsWidth` like the other branches. The width becomes the data span of all columns, `YTsWidth / ZoomRatio`, divided by the column count.

The tests should cover a rectangle running past the samples, with offsets 0 and 10 and zoom 1 and 2, where only the last ten samples fall inside Y. They should check that samples lying exactly on -10, 0 and 10 each fill their bin, and that a third row at Y 40 no longer wipes out the two rows at 5. They also need an axis from -50 where 22 counts show as a bar from -50 to -28, with an empty bin from -20.